The `WeiXinInfoManager` method that returns the list of WeChat official accounts is misspelled as `GetWeinMPInfoList`. Callers throughout the communication, mass-send, home-info and BLL code have to use the typo. The method should be spelled `GetWeiXinMPInfoList` to match the rest of the WeiXin naming. Behaviour stays unchanged.

In `AppSelectView`'s constructor, `AppList` is assigned twice from `GetWeinMPInfoList`. The first call takes the whole list. The second overwrites it with only the entries whose `WeiXinMPStatus` is `Open` and whose type is not `SmallApp`. The misspelling sits in the manager's public name, so every caller repeats it. I rename the method to `GetWeiXinMPInfoList` and update each call site in the same change. That covers the combo-box setup, the mass-send and auto-mass-send forms, `IsServerType`, the home-info admin check, and the BLL lookup that reloads via `GetAppInfo` when an appId is missing. Otherwise the build breaks.

I keep this strictly a rename. The filter lambdas and the redundant first assignment here stay exactly as they are, so no behaviour shifts. I could keep a forwarding alias under the old name, but callers probably all live in this solution. Even so, the remaining files still need a search for leftover references, including any reflection or string uses. A successful build plus unchanged account lists in these views is the check.